The UI test class ScreenTests has a private static helper named `Main` that takes an action and runs it on the Android main thread. The name is misleading. In C#, `Main` conventionally means a program entry point, so readers and tooling can take it for one, and it can clash with entry-point conventions or trigger warnings. The helper should have a name that says it runs work on the main thread. Every test that uses it should keep working exactly as it does today, and the test behaviour should stay the same.

In ScreenTests there is a `static Task Main(Action action)` that just returns `AndroidSystem.RunOnMainThread(action)`. Tests call it whenever they need to change UI state from the test thread. Those calls set `menu.SelectedItem`, set a `TimePicker.Time`, set an `Entry.Text`, pop the navigation stack with `devices.PopAsync()`, choose a picker item, and set a `ListView.SelectedItem`. The helper works correctly. The problem is only its name.

A static method called `Main` that returns `Task` and takes a single parameter sits very close to the C# entry-point signature. Its parameter is an `Action`, not `string[]`, so the compiler probably does not treat it as a candidate entry point. Even so, analyzers and readers can still be misled. At a call site, `await Main(() => ...)` reads like a call into the program's entry routine, not like "marshal this onto the UI thread". I want a name that states what the helper does and stays short, because it appears inline in many test lines. `OnMain` does that: it reads as "on main thread" and keeps the call sites compact.

One alternative is to drop the wrapper and call `AndroidSystem.RunOnMainThread` directly at each site. That repeats a long qualified call in every test for no gain. The wrapper exists to keep the tests terse, so renaming it is the better choice. Another option is a longer name such as `RunOnMainThread`. That would be clearer, but it would mirror the `AndroidSystem` method name and could confuse readers about which one is being called. `OnMain` avoids that overlap.

The signature and the body stay the same: a `Task`-returning static method that forwards to `AndroidSystem.RunOnMainThread`. Only the identifier changes. One call site needs a closer look, `OnMain(() => devices.PopAsync())`. The lambda returns a Task, but the helper takes an `Action`, so the lambda is treated as an `Action` and the pop task is discarded. That is how the code behaves today too, and the test then asserts on `App.Settings` right away. The rename does not touch this, and I am not changing its semantics here.

Every call site in the file has to be updated. That covers the menu navigation loop, the add-pattern test, the schedule-rename test, the edit-pattern test with the preset picker, and the log-page loop that selects a list entry. Nothing else should refer to this method, because it is private to the class. Still, I should search the project for any other `Main(` usage inside this class, since a missed site would fail to compile.

No new test is needed. The existing ScreenTests are the check: they must compile and pass exactly as before. A compile failure would show a missed rename, and a behaviour change would show up in the UI assertions that wait on page types and bound values.